In EventTopController, the code that builds the reward-border and ranking-reward boxes keeps track of the last group key in variables named `temp` and `tempMin`. The names do not say what the values are. The same variable is used first for the previous point threshold and later for the previous rank maximum, which makes the grouping logic harder to follow than it needs to be. The variables should be renamed so they clearly mean "the previous group's key". The behaviour must stay exactly the same.

The two loops in this method both group consecutive entries into reward boxes. The first loop walks `reward_point` and starts a new box whenever `point.ep` differs from the value held in `temp`, which starts at -1. The second loop resets `temp` to -1, adds `tempMin`, and walks `reward_ranking`. It opens a new box when either `rank_min` or `rank_max` differs from the stored pair. In both loops the variable holds the key of the previous group, and "temp" hides that.

I'm doing a pure rename: `temp` becomes `previous` and `tempMin` becomes `previousMin`. I thought about giving each loop its own separately named variable, something like `previousEp` and `previousRankMax`. That would be clearer still, but it changes the structure, and the reuse with the reset to -1 is fine as it is. I'm keeping the one shared variable and its reset so the control flow stays identical. The initial -1 sentinels stay untouched, so a first entry whose key is -1 would still fail to open a box, exactly as now. This work doesn't touch that.

Both variables are locals inside this method, so no other file or serialized field depends on the names. I only need to catch every use: the declaration, the comparison in each loop, the assignment in each loop, and the reset before the second loop. Nothing new needs testing. A quick check that the event top screen still shows the same border boxes and rank boxes, with rewards grouped under the right headers, should be enough.